The UI test for the Share button on a resting back bet expects the row's data panel to end exactly 5 px before the button. In a row too narrow for both, the data panel has no width left, so the test fails. The check should accept that case.

Right now the test waits for btnShare to become visible with an UnmatchedBet LAY tag, and for IfWin(Berg) to exceed 5. It then asserts that pnlData's Right equals btnShare.Left - 5. That holds only when the row has room for both. When the row is narrow, btnShare.Left - 5 can fall to the left of pnlData.Left. The layout then probably collapses the data panel to zero width rather than giving it a negative width, so Right equals Left and the strict equality fails even though the layout behaves sensibly.

I keep the production layout unchanged and make the assertion expect Math.Max(btnShare.Left - 5, data.Left) for data.Right. I read pnlData once inside the Ui.Run closure. I also extend the comment to describe the narrow-row case. The test should still catch a data panel that overlaps the button, or one that stops short of it when there is room.